The block in MainForm2 that copies the Boxcryptor helper files (BoxCryptor_en-US.exe and BoxCryptor.src) into a newly mounted volume is hard to read. Its locals have cryptic names like pn, sn, pst and fd, and the inner exception variable is named ne, unlike the ex used elsewhere. Anyone maintaining this code has to decode what each variable holds before they can reason about the encrypted-name logic. The names should describe what they hold, and the catch variable should follow the usual convention. Behaviour must stay exactly the same.

The block takes the program directory from Application.ExecutablePath and reads each helper file from the Mobile\Boxcryptor subfolder there. It writes each file into the mount's local path through CallbackFileSystem2.WriteFile. In default mode the stored name is the result of ActiveCryptor.EncryptName, and in other modes it is the plain name. This is done once for BoxCryptor_en-US.exe and again for BoxCryptor.src, and the same variables are reused for the second file. Any exception is logged with AppHelper.LogError. Nothing is functionally wrong. The problem is that pn, sn, pst and fd say nothing about what they hold, so the difference between the plain name and the stored name is hard to follow.

I'll rename them after their roles. pn becomes programDirectory, sn becomes fileName, pst becomes storedName and fd becomes contents. The inner catch variable ne becomes ex, which matches the outer catch. That outer catch is in a separate scope, and the inner one is nested inside its try body rather than its handler, so reusing ex causes no conflict. I considered pulling the repeated read-and-write sequence into a helper method, since the code clearly invites it. I'm keeping this to a pure rename so it stays trivially reviewable and carries no behaviour risk. Extracting a helper can be a later step.

I'll keep reusing the variables for the second file rather than declaring new ones. That keeps the code shape unchanged. The second read still builds its path with the literal "BoxCryptor.src" rather than fileName. That literal is equal to fileName at that point, so I'll leave it alone instead of mixing a semantic tweak into the rename. The path concatenation, the FileMode.Create and FileAccess.Write arguments, and the WriteFile offset of 0 all stay identical.

The locals are scoped to this block, so nothing outside it should reference them. Other parts of this file still need a look to confirm they use no variables with these new names that would collide in an enclosing scope. The outer method's locals in particular need checking, because C# forbids shadowing a local.

No new test is needed for a rename. The existing behaviour worth pinning down is that in default mode both helper files land in the mount's local path under their encrypted names, and in other modes under their plain names. Their bytes must match the source files under Mobile\Boxcryptor. A compile plus a manual mount in both modes should confirm nothing shifted.